When a new call-out appears, the player only hears its sound and sees a marker, with no text saying what the mission is. A new mission should also pop up a short on-screen toast with its localized description, so players know what was called in without hunting for the marker.

Right now CreateMission in MissionController builds the mission and adds it to its district's region. It hands the mission to AObject.Create and plays mission.CreatedSound through MusicManager's PlayUISound, and nothing more. The player gets no text about what kind of call-out it is. The mission already carries a DescriptionKey, so the text exists but is never shown at creation.

I'll add a ToastDisplay.CreateToast call right after the sound, lasting 3 seconds. It resolves the text with Language.Get against the mission-descriptions sheet from LocalizationSheets and LocalizationTools.MissionDescriptionsSheet. That sheet and the Mission toast type probably need adding or checking elsewhere. Putting it in CreateMission means every creation path gets the toast, and I'll update the doc comment to say so. A missing key should still give sane fallback text. A test should check that one toast of type Mission with the resolved description appears per created mission.